In PropShopBox, the private helper that sets the purchase quantity and updates the number and cost labels is named as if it changed a player's lives. The name misleads anyone reading the shop code. It should be renamed to describe what it does, with no change in behaviour.

PropShopBox has a private method, currently LifeChange, that writes the quantity into NumLabel and works out CostLabel from the shop tab's price_diamond for AvailaceItemID. It is called from two places. One is the input path that clamps the number, setting anything above 10 to 10 and anything 0 or below to 1. The other is the button handler, which passes num + 1 for IncreBtn and num - 1 for DecreBtn. Nothing in it touches lives. The name was probably carried over from a life-purchase box, and it hides the method's real job. I'll rename it SetCount, which matches what it does: set the displayed item count and its cost.

The method is private, so only the calls inside this class need updating, and I'll change all three together. Its body, the clamping and the button logic stay exactly as they are. This is a pure rename, so there is nothing new to test. It is enough to check that the project compiles and that the increment, decrement and typed-in number still update both labels as before.